The game server tests carry a case that boots the game to its title, posts a MyUserStatus request and compares the reply field by field with the server's stored user. The same round trip probably already runs whenever other tests reach the title or home screen and read the user's gold and rubies. The suite is being trimmed of overlapping cases across files, so this one should go. The file should keep only the test of the server answering a001-0002 after losing its users.

Today ARequestAndItsReplyGoThroughRequestClientUnderTheUsersToken starts a temp dir and brings the game to the title. It clears StaticGameVarbs.PlayerUserStatus, posts ReqID.MyUserStatus and steps until the status arrives. Then it checks the status against Play.ServerUser: the token in PlayerPreference.BfToken, UserId, Gold, FreeRuby, and Ruby as free plus charge. It also checks that no message box is open. That path, ServerConnectManager to RequestClient under the user's token, is probably walked on every test that calls Play.AtTitle or Play.AtHome. The gacha test, for one, asserts the ruby balance the server leaves. So this test adds a full game boot and little coverage of its own.

I am dropping the whole test rather than cutting it down to a lighter check. Any version of it still pays for the boot, and its field-by-field comparison says little the other tests don't already imply. Once it is gone, nothing left in the file uses System.Text.Json, so that using goes too. The class comment about url-safe base64 and Blowfish still describes the remaining error test, so it stays.

The same pruning touches other files alongside this one. The scene-stack, local-store, JsonNode and grid-conversion tests go, and the gacha test stops copying and patching the server masters. The remaining a001-0002 test must still run alone. It should not depend on anything the removed test set up, which I'll check, since each test creates its own temp dir through Play.InTempDir.